When a user types into the move document's date field, the field does not behave as a date. It has a yyyy-MM-dd pattern but is not checked or read as a date. The date field should take and hold a real calendar date in that format. That matters because the product list for new lines is the warehouse balance on that date.

In the designer setup, deDate has its edit mask set to "yyyy-MM-dd", but its MaskType is RegEx. That string is a date format pattern, not a regular expression, so the mask does not constrain input the way the display and edit formats (FormatType DateTime, "yyyy-MM-dd") suggest. I am switching MaskType to DateTime so that the mask, the display format and the edit format all agree, and the editor deals in a DateTime value.

The line dialog builds the get_balance query from parent_form.deDate.EditValue. I am changing it to format the value as invariant ISO 8601, so the client culture no longer flips day and month. That formatting only works if EditValue is a DateTime, which this mask setting supports. The test should set CurrentCulture to en-GB, set the date to 6 January 2026, and check that the listed balances are for that day and not for 1 June.